The interactive point picking in the BM macro construction has several problems. Each hover preview resolves the hovered point and unpacks its surface point separately, so the previews drift apart. The three-point circle preview relies on an old standalone circumcentre routine. A new "between points" construction starts along the X axis when its zero expression should be a sideways offset. The dependency popup menu should select the chosen node in a cleaner way. The previews should act the same for every picker, and new constructions should start with sensible defaults.

Today every picker callback in this class repeats the same steps. It calls d.Points.TryGetValue(copy, current, out var points) against the station copy taken before picking starts. It then takes points.SurfacePointTransformed and passes it to d.ShowPoint, and for the second point of a line also to d.ShowLine. The same pair of steps appears in the circle drag update, in both "Pick 1. Point" and "Pick 2. Point", and in "Pick Line". The dragging data now has ShowPoint and ShowLine overloads that take a plain vector geometry Point and draw nothing for null. So I want one small local helper that does the lookup against the copy and gives back the transformed point directly. Each callback then shrinks to a single lookup and its draw calls. The lookup still runs against the copy, so hovering keeps leaving the live station alone.

In the circle drag, the hovered point is appended to currentPoints. When the array reaches three entries, a centre is computed with ToolsBasic.GetCircumCenterBetween3Points. I want to move this onto the geometry library's Triangle, which already knows its circumcircle. The code will use Triangle.TryCreate on the three points and take Circumcircle.Center, or null when no triangle can be built. The existing branch already treats a null centre as "no circle for these points", so collinear or coincident picks fall into that path without new handling. The surrounding try block stays. I am keeping the array check at exactly three, because with two earlier picks plus the hovered point that is when the preview applies.

The second change is to the "between points" construction. It passes the ratio text "1", BmMacro.AllowedExpression and BmMacro.Directions.X. The comment says the expression lies along X, but that expression is meant as a side offset from the line between the two picked points. A fixed global axis makes no sense there. Directions.Right fits that meaning better, so I will switch to it and reword the comment: the ratio "1" and the zero side offset are both left for later editing.

For the dependency popup, each item is currently built with a lambda that calls SelectNode(dependency). I will replace the lambda with a small selector object that holds the target node and this manager, and give its SelectTargetNode method to the DXMenuItem. The menu still opens at the mouse position converted to client coordinates. I still need to check whether that selector type already exists, and whether SelectTargetNode ends up calling SelectNode with the same target, so that selection behaves as before.

Edge cases: if the lookup fails, the helper returns false and nothing is drawn, just as now. If the lookup succeeds but the point is somehow null, ShowPoint and ShowLine already ignore null. In the second-point picker, firstPoint has to be a plain Point now as well, so it fits the new ShowLine signature. I need to confirm how it is obtained. Other callers of SurfacePointTransformed in this class that I am not touching should be checked to see whether they can use the helper too.

A test should confirm three things. The circle preview centre for three points is equidistant from all of them, and collinear points produce the null-centre path with no exception. A new between-points construction carries Directions.Right, the ratio "1" and the allowed expression. Choosing an entry in the dependency menu selects exactly that node and no other node from the loop.